When the tracked area sits near the edge of the page, every small move of it triggers a fresh preparation of the template and search window, even when nothing has really changed. This makes tracking near page edges slow and wasteful. Once a search window has been prepared for a given position and shift margin, later moves that stay inside that margin should reuse it, including at page edges.

Right now the move handler takes the frame, inflates it by twice the radius into `need`, and re-prepares whenever `_regionRect` does not contain `need`. But `_regionRect` is built from the rendered region, `_regionOrigin` plus the region size divided by `_scale`, so it is probably clipped to the page. Near an edge, `need` reaches past the page and can never fit inside the clipped rect, so the check fails on every move. There is a second mismatch too: `PrepareAsync` receives `raw`, the bare frame, while the check tests against the inflated `need`. So even away from the edges, what gets prepared is not what is later checked.

I will pass `need` to `PrepareAsync` and update its parameter doc to say the rectangle already includes margin for the shift. I will also store the rectangle that was requested from rendering, before clipping, in a new field, and test `need` against that field instead of `_regionRect`. I am not enlarging `_regionRect` or clamping `need` to the page. `_regionRect` still has to describe the pixels that really exist for the match step. I assume the `region` local inside `PrepareAsync` is that pre-clip request derived from `around`, but I should confirm that. A test should pin down three things. Repeated small moves next to a page edge cause one preparation, not one per move. A move whose inflated rect leaves the stored request triggers a new preparation. The first move, with no region yet, still prepares.